The SD card panel has no working way to format the card from the utility. Users need a format action that first asks for confirmation, because formatting erases the card. It must also keep the interface responsive and show a waiting message while the device formats.

The user control already has pieces for an asynchronous format. There is an sdFormat routine returning bool, fields for a Func<bool> delegate and a WaitingForm, and an sdFormatEnd callback taking an IAsyncResult. Nothing starts this chain from the format button, so the operation cannot be reached. Formatting is destructive, so the handler first asks with an OK/Cancel MessageBox and returns on anything other than OK. It then wraps sdFormat in a Func<bool> and starts it with BeginInvoke, passing sdFormatEnd as the callback, so the work runs on a pool thread. After that it shows the waiting form modally. I start the call before ShowDialog because ShowDialog blocks until the form is closed.

sdFormatEnd probably calls EndInvoke and closes the waiting form. I still need to check that it marshals to the UI thread. If the format finishes very fast, it might close the form before ShowDialog has run. The designer also has to wire buttonFormat's Click event to this handler. To test, I check that Cancel leaves the card untouched, that OK shows the tips text, and that the form closes on both success and failure.